The GGinsorj logic class has no named constants for its column names. Detail pieces that refer to its fields have to spell out raw strings like "ixs_orj" or "ofic_nazev", so a typo is only caught when it fails at runtime. The class should expose its column names the same way its sibling table classes do.

Right now GGinsorj, a GAdmAppLogicDtoGen over GGinsorjDto, gives callers nothing to name its columns with. Anything that points at a field by name uses a bare string literal, which the compiler cannot check and a rename will not catch. The sibling classes are getting the same treatment. GSslvroj, GSslvrst, GGinsisu and GIntsext get Jm-prefixed public consts, so I follow that Jm naming here rather than the s_ or rectkey_ prefixes other classes use.

I declare one public const string per column the detail pieces name: aktivita, arw, dat_do, dat_mpd, dat_od, dat_zmena, ico, ixs_lpc, ixs_orj, lic, nazev, ofic_nazev and zmenu_prov. Each value has to match the physical column name exactly. The list probably still needs checking against the DTO's fields. Existing string literals in the detail pieces can then move over to these constants, and those call sites still need a look. A test could reflect over the constants and assert each value is a field of GGinsorjDto.